In GetPlaces, the local that joins city, province and country is named "rese", which says nothing about what it holds. It should get a name that says it is the location text sent with the place search, so the code reads clearly. Behaviour must not change.

GetPlaces builds a location string from city, province and country, separated by spaces. It stores that string in a variable called "rese" and then puts it, followed by the type, into the query parameter of the request URI. The name gives no hint that it is an address. A reader has to look back at how it is built to understand the URI. Similar unclear short names, like a list called "d" or a parameter called "t", are probably getting the same treatment elsewhere.

I'll rename it to "address". It is used in only two places, its declaration and the requestUri format. The string concatenation, the type being both appended to the query and passed as the type filter, the language parameter, and the deserialization all stay as they are. This is only a rename. I won't also clean up the odd string.Format-around-interpolation or add encoding, because either would mix a behaviour change into a naming fix. Existing behaviour is enough for testing: the URI the method builds for given inputs should stay exactly the same.